Every press and release of this button user control swaps its background image, and the images it replaces are never released. Repeated clicking builds up undisposed bitmaps, so GDI resources leak. I want the button to show the same pressed and start images without accumulating old bitmaps.

On MouseDown, lblText_MouseDown sets BackgroundImage to Resources.BtnOnPress. On MouseUp, lblText_MouseUp sets it back to Resources.BtnOnStart. Each read of a resource property builds a fresh bitmap, so every click drops two images that are never disposed. Their GDI handles stay alive until finalization, and a frequently used button can leak steadily.

Another option is to load the two images once into fields and just swap references. That is a bigger restructure with its own lifetime to manage. I prefer to keep the existing handlers and dispose the outgoing image. The order matters: I hold the current image, assign the new one, and only then dispose the held one, so the control never paints a disposed bitmap. I still need to check whether BackgroundImage can ever be null when the first MouseDown arrives, for example if the designer does not set a start image.

A test should press and release many times and confirm that the previous image is disposed each time. It should also confirm that the visible image alternates correctly and that the GDI object count stays flat.